The source files across the Save_n_carry app carry many stale using directives, for example Plugin.GPSCheck and Plugin.LanguageLocation, popup namespaces and static imports of OptionsMenu. They clutter the headers and hide the real dependencies. Remove the unused ones so each file imports only what it needs, with no change in behaviour.

This view-model base file, in Save_n_carry.Models.BaseClasses.ViewModels, imports Plugin.GPSCheck, Plugin.LanguageLocation, Save_n_carry.Views.Popup and a static import of Save_n_carry.Views.SelectPicker.OptionsMenu. Nothing in the class body probably uses them any more. They are probably left over from moved or deleted features. The same leftovers show up in many other files: language-location plugins, popup namespaces, cloud and PDF namespaces. So I am doing this as one sweep across the project, not as scattered fixes. I keep the imports that are still referenced, such as the BLE device classes, Project, RemoteSettingsClass (static), Views, System, ObservableCollection, Tasks and Xamarin.Forms.

The main risk is an extension method or a static member that is resolved only through one of these directives, for example a member reached via the OptionsMenu static import. I still need to confirm that before I drop it. The check is that the whole solution compiles cleanly on every platform project with no new errors. There is no runtime behaviour to test. A later step could be to remove packages such as Plugin.GPSCheck if nothing else references them, but that needs a separate look.